Under Mono on Linux, the app exports a grid to Excel or PDF but the exported file never opens afterwards, and the work manager report is built with its data but never printed. Opening the file and printing the report should work the same on Linux as on Windows.

After ExportExcelGrid writes the file, it starts a Process whose FileName is the exported path and relies on the shell opening it with whatever program is associated with its extension. On Windows that works. Under Mono the shell-execute path opens nothing, so the user sees no result. I'll keep the Windows behaviour untouched. When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch xdg-open with the file name as its argument, wrapped in quotes so a save path with spaces stays a single argument. A path that itself contains a quote would still break, but a save dialog rarely produces one. The Unix check alone catches Linux, which is the case I care about. Separately, the report handler creates WorkManagerReport and calls SetData but never prints it, so I'll add rpt.Print().

This is part of a wider Mono pass. The on-screen number pad elsewhere gets the same kind of fix, setting SelectedText directly instead of calling SendKeys. A test should check two things. On Unix the process is started as xdg-open with the quoted path. On Windows the FileName is still the exported file.